The direct NF-e issuing form breaks when it reaches the parts that read or write movement data in the company database, because the connection they rely on is never opened. The form should open it along with its other connections so issuing a note works end to end.

During setup the form builds ConexaoGarmevio from ConnectionString and opens it. It then opens ConexaoNfe on the local sefaz database, whose name is spelled "nfe01-sefaz.mdb" there but "Nfe01-sefaz.mdb" in the very next reassignment of ConnectionStringNfe. Nothing sets up connectionStringMovto or ConexaoMovto, so any code in the form that runs commands on ConexaoMovto probably finds it Nothing or closed and fails. I will open it the same way as ConexaoGarmevio, pointing at the same company database. I keep it a separate connection instead of sharing ConexaoGarmevio because the movement code may keep a reader open while other commands run, and one OleDb connection allows only one open reader at a time. That still needs a check.

I am also fixing the file name's capital letter so both places name the sefaz file the same way. On a case-insensitive file system this changes nothing at runtime. If ConnectionString is empty because the company lookup failed, the new Open throws, just as the Garmevio one already does. I still need to check whether ConexaoMovto gets closed when the form unloads. A test should open the form, confirm ConexaoMovto is open on the company database, and run a movement step.